The till's test suite covers offline returns and day closing, but two everyday paths have no coverage. One is an online return (退货) of an earlier sale, which should be saved as an audited RR bill, pay the customer back, and put the goods back into the shop's stock. The other is receiving a move-in (调入单) at the till. When the central warehouse audits a move out to a shop, that shop should be offered its own pending move in, and not another warehouse's. Receiving it should raise the shop's stock. I want both behaviours pinned down so that regressions are caught.

The existing tests already cover an offline return. It ends as an RR bill and lowers the shop's stock in that scenario, checked against the Stock() helper and the LX0003 row. The online path through RetailPosVO.SaveRetailPos is not exercised at all. I can reuse the same OffLineBill helper to build a return that references an earlier sale ("RO.SEED2"), then save it online with the bill's own retailCashDetailList. The test should pin down four things: the returned object's IoTypeFlag is "RR", its BillStateFlag is "OP" (audited), there is exactly one cash detail with a FactAmount of -198 (the refund), and Stock() has gone up by 2.

The move-in case is more involved. The pending move in appears only as a side effect of auditing a move out. So the test builds an MO StoIoVO from WH0000 into WH0002 for three units of G0002, and runs it through StoIoHandler.Insert and StoIoHandler.Audit. It also sets Global.Shop to WH0002 so the till sees itself as that shop. Stock() probably reads the current shop's stock, so I capture the baseline after setting the shop.

Next comes the picker. SelectShopBillForm has a non-public constructor taking a caption and a type flag ("调入单", "MI"), plus a non-public Query method taking a filter string. I would rather not widen visibility just for a test, and driving the form's UI from xUnit is impractical. So I invoke both through reflection, which is why System.Reflection and System.Collections come in, along with the BLL and StoIoUI namespaces. The constructor lookup takes the first non-public instance constructor, which is fragile if more are added, but that is acceptable here. Query with an empty filter should return exactly one StoIo whose RefBillId is the move out's BillId. This proves the shop is offered its own move in and not one belonging to another warehouse. Auditing that StoIo should then raise Stock() by 3.

What still needs a look is whether the fixture isolates database state between tests. Global.Shop is static, and setting it in one test could leak into the others. The seeded data also needs to hold no other pending MI for WH0002, or Assert.Single will fail. If either turns out to be a problem, I would reset Global.Shop in the fixture rather than loosen the assertions.